The admin leave pages only send users back to the login page on first load. If the session expires while the page is open, the next button click still runs against the database and fails instead of redirecting to index.aspx. Separately, filtering availed leaves by a date range does not compare dates as dates. A postback with an expired session should go to index.aspx, and the range filter should behave correctly.

In Admin_AvailLeaves.Page_Load, the check for Session["Admin"] and Session["User_id"] sits inside the !IsPostBack block. A postback after the session times out skips that check entirely. Handlers then run with no user. The right behaviour is to redirect on every request, so I'm moving the check above the IsPostBack test. Response.Redirect ends the request, so the later int.Parse of Session["User_id"] never runs on a null session. The sibling pages, Admin_EventMater and Admin_ApproveExpenses, have the same pattern and need the same move. The tests should post back from a page whose session is gone and assert that the Location is /index.aspx.

The search query filters with "FromDate between @FromDate and @ToDate". It currently passes those parameters as VarChar straight from the text boxes, so SQL Server converts them with its own date format rules. That may not match how the user typed the date. Typing them as SqlDbType.DateTime and converting with Convert.ToDateTime makes the server compare real dates. Convert.ToDateTime parses using the server's culture, and a malformed entry will throw. The surrounding try block probably catches that, but the catch and the date format the text boxes produce still need a look. A test should check that leaves inside the range are listed and ones outside it are not.